The article grid on a knowledge-base category page is fed by ArticleData, but its request parameter and the JSON row fields (id, title, flags, footer, count) do not match the grid's column names. The grid's category parameter and row field names need to line up with ArticleData, so that the grid loads and sorts articles correctly.

ArticleData takes the category as `id`. It filters the articles visible to the user by main category or by extra categories. It then checks `sidx` against names like "DateCreateOrUpdate" for sorting and returns anonymous rows shaped `id`, `title`, `flags`, `footer`, `count`. The sort branch already expects the column name DateCreateOrUpdate, but the row calls that value `footer`. So the grid's column model and the data disagree.

I'll rename the action parameter to `idKnowledgeBaseCategory`, which probably matches what the grid posts. The generic `id` name also likely clashes with the default route's id segment. Because the lambda uses `id`, I'll keep a local `id` assigned from the new parameter so the filter stays unchanged. The rows become Id, Title, Flags, DateCreateOrUpdate and Showed, using the same values as before. The grid script's parameter and column names still need checking against these. A test should call ArticleData with a category and check both the property names and that sorting by DateCreateOrUpdate still works.